Tracking missiles (BulletType.跟踪导弹) are destroyed when they hit, so every shot creates and throws away a GameObject. In the airship fight this means constant churn. A missile that has hit should be deactivated and kept for reuse, not destroyed, and the emitter's bullet list must never hold dead references. Separately, after the hero moves to the second ship, wave 1 should wait out its interval again before any monster appears.

Right now the combat tests treat a spent missile as gone. The homing test checks `!missile`, which is Unity's destroyed-object check, together with `monsterKilledNum == 1`. After the switch to pooling, the object will still exist but be inactive, so the assertion has to become `!missile.activeSelf`. The rest of that test can stay as it is: a fresh missile from the same prefab, with no monster left, should still fly straight. In the airship test, the `bullets` field of `BulletEmitter` is read by reflection and every entry must still be non-null. With pooling this holds because hits deactivate the missiles instead of destroying them, so only the comment needs to change.

I'm choosing deactivation over destroy-and-prune because it keeps the emitter's list usable for reuse. The edge case is making sure a pooled missile doesn't keep homing or register hits while inactive. The airship test also needs to pin down wave timing after the ship switch. At 0.8s after boarding, `mm.GetNearestMonster()` must be null, meaning wave 1 restarted its interval. The remaining 10.2s keeps the total at 11s, so `waveID == 2` and the kill count of 8 still hold. That restart probably touches the wave manager too, which needs a look.